Asking an object for its drawing rectangle currently enlarges its stored bounding box too, because the cached drawing rect is that same box object. The drawing rect should be padded on its own while the bounding box stays exact. Otherwise hit-testing, extents and anything else reading the bounding box see it grow.

In GetDrawingRect, when lastDrawingRect is null I assign it straight from GetBoundingBox(viewMan, viewMap). The existing comment says that box is the same instance as boundingBox, so when the IsEmpty branch or later code calls Inflate on lastDrawingRect, it grows the stored bounding box. The line-drawing classes elsewhere have the same aliasing. They inflate by the line width divided by 1000 each time the cache is rebuilt after Transform clears it, so the error could probably build up, depending on whether Transform also resets boundingBox. The fix is to cache a copy by wrapping the result in the V2DBoundingBox copy constructor. I copy the box rather than inflating a temporary and copying back, because I want the cache to own its own object. I need to confirm that the copy constructor copies the values deeply and also keeps the empty state, so the IsEmpty check behaves as it does now.

The same change belongs in the sibling GetDrawingRect overrides, and their comments need rewording. In the mesh-based class, I also restore the saved transform before throwing on empty bounds. A test should call GetDrawingRect and then check that GetBoundingBox still returns the original extents. It should also check that a line of width 2 yields a drawing rect 0.002 larger on each side.